The test classes rebuild the Ｔ＿貸出 loans table with the same drop-create-insert SQL in more than one place. DeleteRunTests has its own private routine for it, while UpdateClassTests writes the SQL inline. The tests should share one way of setting up this table, so the schema lives in a single place and cannot drift between test classes.

Right now DeleteRunTests has a private Loans(database, values) routine. It drops Ｔ＿貸出, creates it with 生徒番号, 学年 and 貸出年月日 columns, all nullable, and inserts the given VALUES text. UpdateClassTests repeats that exact SQL inline before it calls KashidashiUpDate. Because the routine is private, other test classes cannot reach it. The shared Helpers module already holds similar table builders, for example the one that makes a table with a single 生徒番号 column from nullable numbers. So I am moving Loans there as a public routine with the same signature and a doc comment about the expected row format.

I take the private copy out of DeleteRunTests, and its existing calls now resolve to the module routine, probably with no edits at the call sites. UpdateClassTests switches to Loans(Sp, ...) with the same two rows. Nothing changes in behaviour, so the existing assertions are the check, including the "Ｔ＿貸出 1/1 成功" summary and the remaining student number "2".